The coin miner's tile type names are hard to work with. One is misspelled ("GrassGroud2"), the variant numbers start at 2 or 3 instead of 1, and some names don't match what the tile is: "SoftStone1Dark" for a rock variant, "ExplosivePowerUp" for the TNT tile, "DoubleCoin" for gold. Level-generation code is hard to read and easy to get wrong as a result. I want each tile type named plainly after its material, with variants numbered consistently. Generated levels must keep exactly the same mix and probabilities as today.

The level generator builds tiles in a few places. There is a grass top strip of ten tiles. There is a filler that picks grass 80% of the time and soft ground otherwise. There is a character-driven switch where 'g', 'd', 'r', '$' and 'G' map to tile types. In the switch, 'g' has a 1% chance of the explosive powerup, 'd' 2% and 'r' 5%. Every other roll is a 50/50 split between two variants of the material, and trees lean 80/20. Each call goes through MinerTile.Create with a MinerTileType member, and those member names are the problem. GrassGroud2 has a typo. GrassGround3 and SoftGround2/3 start numbering at odd places. SoftStone1Dark, ExplosivePowerUp and DoubleCoin1/2 describe the art or the effect rather than the material.

My plan is a straight rename of the enum members to material names. Grass becomes Grass1 and Grass2, soft ground becomes Dirt1 and Dirt2, and stone becomes Rock1 and Rock2. The powerup becomes TnT and the coin tiles become Gold1 and Gold2. The tiles behind the 'G' case become Gem and Gem2. I could add aliases or keep the old names alongside the new ones. That would leave two vocabularies in the code, and nothing here suggests the enum is persisted by name. Still, I need to check whether any save data or serialization stores these values as strings. If it does, a rename changes what gets written and read back.

This is meant to change names only, not behavior. Every RandomBool probability must stay the same: .01F, .02F and .05F for the powerup, .8F for the 'G' case and the 80/20 filler split, and the default 50/50 for variants. The order of the ternaries must also stay the same so the first and second variants don't swap. The 'G' case is the one I need to watch. Its comments still say "Tree" and "toward Tree1" while the members become Gem and Gem2. I have to confirm in the enum definition and the texture mapping that these are the same two tiles under new names and not a swap to different art. If the renamed comments end up misleading, they should be corrected.

The enum rename reaches beyond this file. The MinerTileType definition, the code that maps types to textures or hardness, and any other switch over these members all need updating. Alongside that I'm tidying a parameter name in the movement code. A wandering creature calls MoveTo with a named argument, and useBurstSpeed becomes burst. Every caller that passes that argument by name must change with it, or the build breaks.

A test should fix the generated distribution rather than the names. With a seeded random source, each map character should produce the same set of tile types as before. 'g' should yield only TnT, Grass1 or Grass2; 'd' only TnT, Dirt1 or Dirt2; 'r' only TnT, Rock1 or Rock2; '$' only Gold1 or Gold2; and 'G' only Gem or Gem2. Ideally the test should also check that the approximate frequencies match the stated probabilities over many draws.